The covered area for each part field is computed by summing point-to-point distances along its travelled path inline. That length should instead come from the shared coordinate-system line-length routine, so area calculations stay consistent with the rest of the project's distance handling.

Right now, for each part field of SelectedTask, the loop converts every TravelledPath sample from LLA to XYZ through crs.Convert. It writes the sample back and, for every index past the first, adds CrsDefs.Distance2D between the previous and current XYZ to a running length. It then sets part.Area to length times WorkWidth. The summing is a hand-rolled copy of polyline length. I want CrsDefs.LineLength to own that logic. So I will gather the converted XYZ points into an array sized to TravelledPath.Count and pass it once to LineLength. The conversion and write-back of each sample stay as they are.

I still need to check that LineLength measures the same way as Distance2D summed over consecutive points. If it includes height or treats the line as closed, the areas will shift. Empty paths and single-sample paths should still give zero. A test should pin down that a known path yields the same Area as the old pairwise Distance2D sum, including those zero and one-sample cases.